Collectors tag error events with a mix of vendor-specific ErrorSet names (InternalError, AppError, Phoenix, Backup, Failed and others), so the same kind of failure is categorised differently depending on the source. Reporting needs one shared set of categories, so this AwsNative error-event code must use the common software-error category.

In this AwsNative code, when a CloudTrail event (ctEvent) carries an errorCode or an errorMessage, I build a BackupEvent, set its MessageText, give it ErrorCount 1 and cast ErrorSet.InternalError to int for its ErrorSet. The other collectors are moving to a small common vocabulary of BACKUP_SOFTWARE_ERROR, BACKUP_NOT_AN_ERROR, BACKUP_UNKNOWN_ERROR and BACKUP_ABORTED_ERROR. If this file keeps InternalError, its events will be categorised differently from the same failures elsewhere, and probably it will stop compiling once the old members are gone.

An errorCode or errorMessage on a CloudTrail event means the backup operation itself reported a failure, so BACKUP_SOFTWARE_ERROR fits both branches. BACKUP_UNKNOWN_ERROR would lose the fact that the source explicitly reported an error. I leave the message text, the error count of 1 and the event date unchanged. Other references to removed ErrorSet names across the project still need to be found. A test should feed an event that has errorCode and one that has errorMessage, and check that each produces an event whose ErrorSet equals the integer value of BACKUP_SOFTWARE_ERROR.